The console start can't take the game past its first manager. Scene 0 builds only SelveLixManager, and scenes 1 and up build nothing at all. So nobody can reach the login gate, sign in, use the account panel, or follow the game when it reloads the gate or moves into a city.

Scene 0 should hold what the game expects there: the global-argument reader, the account manager and its account panel, the level-load screen, the gate managers and the login gate's dialogs. Reloading scene 1 should bring back the gate. Other indices should build the cities. Then the sign-in flow can be driven from typed commands.

Right now `SceneTable.Build` has a single case. For index 0 it adds a root object carrying `SelveLixManager`, and every other index falls through with no objects. `Program.Boot` loads scene 0 and runs one frame. Nothing in that scene can open the gate, so the console has nothing to tap. A reload of scene 1, or a jump to a city, leaves an empty scene.

Scene 0 needs to hold the managers that survive loads: `DetectGlobalArgs`, `WSAccMgr`, the `WSAccountPanel`, the `LevelLoadCtrl` screen and `GateManager4Dranenex`. It also needs the gate's own objects: the tip and confirm boxes, `SendBindEmail` and `GateManager`. Scene 1 is the gate again as the account panel reloads it, so it should build only the gate's own objects. The managers are probably kept across loads by the game itself, and a second copy would likely fight the first. I put the gate objects in one helper used by both cases, with `GateManager` last. Its entry begins on its first frame, so the dialogs it uses must already exist. Any other index goes to a partial `City` method, which lives in a separate city file, so this file doesn't grow with the city layouts.

Many controllers expect an EZ GUI panel holding the controls their fields name. I build a generic panel helper rather than hand-writing each one. It creates the object inactive with a "panel" child that has a `UIPanel`, then adds the controller. Any further children that appear, which are probably the placeholders the host creates for the controller's fields, get moved under "panel". The panel itself is dismissed and the root is then activated, so Awake runs with the full layout present. `WSAccountPanel` is different: its UIs are its own fields. Each one gets a `UIPanel` and starts inactive. Both remember-password toggles need state names, so I set them to "remember" and "forget", where state 0 remembers.

The account item `WSAccInfoUI` is normally created by the city's gov info panel, which calls `InitItem`. I add it as a child "accInfoUI" under the account panel, together with a small driver. On each Update the driver looks up `WSAccMgr`. Once `dranenexUser` exists and has a non-empty `_WST`, it calls `InitItem(null, null)` a single time. `OnLevelWasLoaded` resets that flag, so the item is initialised again after each load. One edge case: if `WSAccMgr` has gone, the lookup returns null and the check would throw. Keeping the manager in scene 0 should rule that out, but it still needs a look.

The host has to change with this. Boot should stop running a frame, so that only Awake has run and a one-second wait drives the gate's first frames. Tap and type should each run a frame afterwards, because a touch lands within a frame. A failing command should print its exception instead of ending the console. The tree dump must read text through `GetComponents`, since `GetComponent` on a placeholder would add the component. `WSAccMgr.Init` should read `sso_path` and `service_url` from the global attributes when they are present.

A test should boot and dump the tree. The dump should show the account panel's five UIs inactive, each panel's "panel" child dismissed, and the gate's dialogs present. Loading scene 1 should bring back only the gate objects. After a simulated sign-in sets `_WST`, the item should initialise exactly once per loaded scene. Indices 2 and 3 should reach the city builder.